In the minimap pin-scaling code, the local list that holds the game's own map pins is named just "pins". Next to collections such as vendorPins, that name is easy to misread. The name should say plainly that these are the game's pins, with behavior unchanged.

The routine first prunes destroyed transforms from nativeScales. It then reads the game's pin list from the map through the GamePins accessor, casts it to a List of Minimap.PinData, and returns early if that is null. Next it walks the list and skips any pin that is neither a Boss pin nor in vendorPins, and it leaves world-size area pins unscaled. The local is called "pins", which says nothing about where the list comes from. Readers have to trace it back to GamePins to tell it apart from vendorPins, and probably from other pin collections in the class.

I will rename the local to gamePins so it matches the accessor it is read from. The declaration, the null check and the foreach header are the only places the name appears here, so I'll rename it in all three. First I need to confirm that nothing else in the method refers to the old name. Behavior stays identical: same cast, same early return on null, same filtering. No new test is needed. Existing scaling behavior for boss and vendor pins should still pass unchanged.